Two problems in this repository class. First, when adding the new variables fails, the save carries on to the merge and later stages as if nothing went wrong; it should stop and report failure. Second, a read method leaves the data adapter's connection open after it finishes.

In the save routine, once stage is set to 2, the code calls repo.AddItems(variablesToAdd) and ignores its boolean result. The merge, when something was handed over, and any later stages then run as though the add had succeeded. I want the method to return false right away when AddItems reports failure. That matches the false return the method already uses. I am not turning this into an exception: a comment nearby says the merge's boolean result is ignored and only its failure message throws, so that is a separate behaviour. A test should check that a failing AddItems makes the method return false and that no merge is attempted.

In the later method, the finally block closes and disposes dataReader but does nothing with psDataAdapter, so its connection probably stays open. I will also call psDataAdapter.CloseConnection() there, guarded by a null check because the adapter may never have been created. The comment should be updated to say the connection is closed as well. I still need to check whether CloseConnection is safe to call when the connection is already closed.